The service classes that call the MobileTime web service carry leftover clutter that makes them harder to read. A URL variable named addClaim is used for endpoints that have nothing to do with claims, such as AddTaskStatus. The response string is also copied into an extra arg_content variable before it is parsed. The code should say what it means, with no change in behaviour.

In this file, each call to the service follows the same pattern. It builds the endpoint address from App.MobileTimeSvc plus an operation name, posts form content, and reads the body with ReadAsStringAsync. It then copies postResult into arg_content and calls LoadXml on that copy if it is not null. The copy adds nothing, so I null-check and load postResult directly. The AddTaskStatus call stores its address in addClaim, a name that misleads anyone reading it, so I rename it to addTaskStatusUrl and use it in PostAsync. The XmlResolver = null setting stays as it is, and so do the InnerText read and the "error" check further down.

This is purely a naming and local-variable cleanup, so nothing observable should move. The same duplicated pattern exists in the sibling service classes, and they get the same treatment for consistency. Pulling the parse into a shared helper would be a bigger step that I leave out here. An empty body still reaches LoadXml as before, because the null check never catches an empty string. Existing tests that exercise these calls should pass unchanged.